Tests that check the floating score label reach into the score object's first child by hand to get its Text component. They do this so they can assert both the text and the color. The shared test helper only gives back the string, so color checks can't use it. Tests should read a label's text and color through one helper, and the duplicated child-lookup code should go away.

Right now `Level.Text(GameObject owner)` returns `owner.transform.GetChild(0).GetComponent<Text>().text`. That covers the message assertions. The score assertions also care about `color` (green for "+50", red for "-25" and "-100"), so the checkpoint tests and the crash test in the driving-rule tests repeat `level.score.transform.GetChild(0).GetComponent<Text>()` inline. That is the same lookup written in several places. I could add a second helper for the component, but then two helpers would differ only in whether they append `.text`. The simpler fix is to have `Level.Text` return the `Text` component itself.

That changes the return type, so every caller that used the string has to append `.text`. That means the message assertions in `CheckpointTests` and `DrivingRuleTests`, the `Scored()` tuple, and the console script that prints each gate's label. `DrivingRuleTests` then no longer needs `using UnityEngine.UI` directly. The inline label lookups collapse to `Level.Text(level.score)`. Further callers may exist elsewhere and probably need a look, since the compiler won't flag ones that concatenate the result into a string the way the console script does. The behaviour under test stays the same: the same assertions on points, text and color still have to pass.